The Obstacle record class does not build, and some of its members would misbehave even once it does. Reading the completion date of an obstacle that has none should give a defined value instead of failing on a cast. Copying an obstacle should still reuse child rollup records already copied in the same session rather than duplicating them. The nested collection of child obstacles should resolve its own database and the obstacles table. Obstacles are central to scheduling, so this class has to compile and work before anything built on it can be used or tested.

Several members of Obstacle refer to things that do not resolve. The copy loop over parent obstacle rollups calls FindOrCopyRecord. ChildObstacleCollection assigns this.Database in its constructor but declares no such member, and GetTable goes through Database.Tables.Obstacle. The newer record classes, such as PhoneNumber and SpecialDate, reach their tables directly as database.PhoneNumbers and database.CalendarSpecialDates, so the collection should return Database.Obstacles. It also needs a private ProjectDataSet field for the constructor to fill. The cached parent rollup is probably paired with a stored id, the same way cachedGoal is paired with cachedGoalId, and the parent accessor likely reads that id to tell when the cache is stale. That field has to exist, and the accessor still needs a look to confirm it uses the field the way the goal accessor does.

For the copy loop I will call CopyRelatedRecord with the same field name and copyLookup. I take it to be the base-class helper that checks the lookup before copying, which is what the comment promises. I would rather use that shared helper than write a find-then-copy inside Obstacle, so Obstacle deduplicates the same way as other records. I will update the comment to name the method actually called.

DateCompleted casts ValueOrDefault(this[12]) straight to DateTime. With no default given there is nothing that can become a DateTime, so a missing date would break the cast. Passing DataRecord.MinDateTime as the default gives a defined sentinel. Callers should still check HasDateCompleted, as the comment says.

Tests should check four things. DateCompleted on an obstacle with no completion date returns DataRecord.MinDateTime instead of throwing. A set date is returned unchanged. The child collection's GetTable returns the database's Obstacles table. Copying two obstacles that share a parent rollup in one session produces a single copied rollup.